The server tests cannot yet exercise two real-world cases. One is a command split across two TCP reads, which the server should put back together rather than drop. The other is a client that disconnects right away, which must not stop the next client from being served. The test server helper needs to be able to send a split command and to wait for the dropped client's session to finish.

Right now the helper's Send joins all the command bytes and writes them in one call, so every command arrives whole and the server's handling of a short read is never tested. The server skipped reads under 13 bytes, and it now keeps the cut-off part and continues the next read after it, so I need a way to split a command on purpose. I will write the first `cut` bytes with NoDelay set, sleep 200 ms, and then write the rest. This depends on timing rather than a guarantee, but it is the simplest way to get two separate reads over loopback. The test cuts a 'b' command at byte 6.

For a client that drops at once, the server may or may not get far enough to create a session. I will only wait on sessions whose Ip ends with the given address, using WaitForSessionEnd on each one that is already recorded. If no such session exists, it returns immediately. The test has to wait for the dropped session to end before checking the device, because ending a session resets every gamepad.